The class that builds the CFDI 4.0 original string is hard to maintain because its private methods have short names that say nothing, such as dk, dm, dq, b, c, gv and gr. Nobody can tell which complement element a method writes, or which of the two attribute writers a block calls, without tracing the dispatch switch by hand. I want every method named after the element it handles or the job it does, with the comments updated to match. The signed string must not change at all: the same order, the same calls and the same output for every input.

In this file, each method writes one complement element in a fixed sequence. IngresosHidrocarburos, currently dk, reads four attributes and then visits children of one name. dl reads three attributes and visits nothing. dm reads two attributes through b and four through c, then visits children of three names. dn visits only children named 365. dp reads twelve attributes split between b and c, then calls gr on the same element. dq reads five attributes and then visits children of five names. Each attribute block clones the attribute into a sequence if it exists and calls b or c even when the sequence is empty. Child elements go through gv, which is the template dispatcher.

The problem is only readability. The names say nothing about which element a method serves, and the comments have to refer to those names, so a reader must map them back through the switch in gv. Mistakes in this code are costly: moving a block, or sending an attribute to the other writer, silently changes the signed output.

I will rename rather than restructure. The blocks are very repetitive, and folding each method into a loop over a table of name ids and writer choices would be tempting. That would put at risk the exact order and the per-attribute b/c pairing that the comments say must be kept. A pure rename leaves every block, every GetAtomizedName index and every call order where it is, so the output cannot move. I name each method after the element it handles, judging by its slot in the dispatch table and the names it reads: IngresosHidrocarburos, IngresosHidrocarburosDocumentoRelacionado, CartaPorte20, CartaPorte20Ubicaciones, CartaPorte20Ubicacion and CartaPorte20Mercancias. b becomes WriteRequired and c becomes WriteOptional. Those names probably match how the two treat an empty sequence, but I should confirm this inside their bodies before settling on them. gv becomes ApplyTemplates, and gr, which continues the Ubicacion element, becomes CartaPorte20UbicacionContinued.

The renames reach well beyond this file because the class is partial. The dispatch switch in ApplyTemplates has to call the new names for every case. Every other partial file that calls b, c or gv has to be updated, for example the ComercioExterior domicile writer and the CartaPorte figure writer. The definition of gr, which lives elsewhere, has to be renamed as well. Comments that mention old names need rewording too, such as the note that name 34 is also the first attribute read in dk, and the summaries that talk about "b and c". It still needs a look whether anything finds these methods by name through reflection. That seems unlikely for private static methods, but it would break without any compile error.

Edge cases are few because behaviour is untouched. Still, I want to be sure that no call was swapped between WriteRequired and WriteOptional during the edit. The mix varies block by block, most of all in CartaPorte20Ubicacion, and a careless search-and-replace on single letters like b and c could also hit unrelated identifiers. I will rename through symbols, not through text.

For testing, compilation catches any missed reference. The real guard is to generate original strings for a set of sample documents before and after the change and require them to be byte-identical. The samples should include elements with missing optional and required attributes, elements with no matching children, and elements with several children of each name, so that order and the handling of empty sequences are both pinned down.